The Rohrnetz calculation command file still carries using directives for namespaces it no longer uses: snap classes, interaction, CAD API service interfaces and Rohrnetz graphic representations. These stale imports add noise and tie the file to namespaces it does not need. The file should import only what it uses.

The command file in ZalroZo.Haustechnik.Rohrnetz.Commands.Berechnung imports ZalroZo.CadApi.GraphicPrimitives.SnapClasses, ZalroZo.CadApi.Interaction, ZalroZo.CadApi.Interfaces.SnapClasses, ZalroZo.CadApi.Interfaces.Services and ZalroZo.Haustechnik.Rohrnetz.GraphicRepresentations. As far as I can tell, the command body no longer references any type from these namespaces. Neighbouring files in the DrawingValidation area are being trimmed the same way, and those files are also moving from Microsoft.Practices.Unity to Unity. Clearing dead imports here keeps this file consistent with them, and if any of those namespaces is dropped or moved later, it avoids a compile error that would otherwise come only from an unused directive.

I am only deleting directives and not rewriting anything. The imports I keep, such as ZalroZo.CadApi and ZalroZo.CadApi.GraphicPrimitives, still look needed. One risk remains: an extension method or attribute from a removed namespace might be in use, so I still need to check that. There is no behaviour to test here. A clean build of the project is the real check, and ideally it shows no unresolved symbols in this command.